In the Bible audio URL builders, both methods put the built URI or URL string into a throwaway local and then return it on the next line. This adds noise for no benefit. The methods should return the value directly, and their behaviour must not change.

Today the Uri-returning method builds a Uri from BibleApiUrl, "api/Bible/listen/" and the reference with colons replaced by dots, stores it in a local named uri, and returns it. GetUrlForAudio does the same with a plain interpolated string stored in url. Neither local is used for anything else, so each is just an extra name to read past. This is the same temporary-then-return pattern I am also cleaning up elsewhere, for example the dictionary returned from FromJsonOrNull and the launch packet task.

I will return the expressions directly and leave the colon-to-dot replacement and the interpolation exactly as they are. The path format and the interpolation stay the same, so callers see no difference. I don't plan any bigger change, such as having one method call the other, because this is meant to be purely cosmetic. The existing tests should still produce the same path for a reference like "John 3:16", giving "John 3.16". No new test is needed.